Working with the product fields slowly leaks resources. When the lookup dialog opens for field types 11 and 12, it is never released after it closes. When the batch number changes, the database connection is sometimes left open, depending on which path the check takes. Both should be released every time, whatever choice the user makes, so that repeated edits don't pile up handles and connections.

For ntype 11 or 12 the handler creates a frmDirect, calls ShowDialog, reads its Tag and returns early when the Tag is null. A form shown modally is not disposed when it closes, so every use leaves one undisposed form behind. I'll wrap the form in a using block so it is disposed on every exit: the null-Tag return, an empty result, and the normal set_item_text path. Reading Tag inside the block is fine because disposal comes only after we leave it. The alternative, an explicit Dispose call before each return, would be easy to miss on the early return.

In the later section, my_odbc_disconnect is called on the early-return path and again as the last statement of the block that closes just before set_list is called. When that block is skipped, nothing closes my_odbc. I'll move the disconnect just past the block's closing brace, so every path that reaches set_list disconnects exactly once. The early-return path keeps its own call and returns before reaching it. I should check that nothing after that point still uses my_odbc; set_list uses pmSys.conn_crm, so it probably doesn't depend on it. A test should show that the connection is closed whether or not that block runs, and that closing the dialog without a choice leaves the field unchanged.